The property-descriptor setup code in the data toolkit keeps creating throwaway local variables that are used only once before being added to a collection or returned. The routines should be tidied so they read more directly, with no change in behaviour, keeping this code easy to maintain.

In this constructor, each PropertyDescriptor in the incoming collection is wrapped in an ObjectRefPropertyDescriptor<T> and stored in a local before being added to fPropertyCollection. Each BaseTableRelationAttribute found on the type yields a RelationPropertyDescriptor built from its TableName, which also goes through a local. Neither local is used again, so I will pass the new descriptors straight to Add. The order in which descriptors are added stays the same, and so does the content of fPropertyCollection.

The same pattern shows up in sibling classes in the VALDETEC.Toolkit.Data namespace, so I am tidying those at the same time, where the same logic is written in slightly different styles. One case there is more than cosmetic. AddNew currently creates the entity through Activator.CreateInstance, and switching that to new TEntity() only compiles if TEntity has the new() constraint, which I still need to check.

There is no new behaviour for a test to pin down. The existing tests should confirm that the descriptor collections still list the same entries in the same order.